On Find Document, selecting a row in the matches list does not open the item. The detail panel and its images stay blank, because the selection is ignored. Selecting an item should show its detail exactly as the detail action already does.

BrowseActionHandler receives BrowseEventArgs from the ucBrowseItems control. It switches on BEA.Action, and only ShowDetail reaches ShowData(BEA.SelectedID, BEA.ReturnItemID, BEA.CreditItemID). Every other action falls through with nothing done. ucBrowseItems probably raises ItemSelectedAction, not ShowDetail, when a grid row is selected. That would explain why selecting an item never opens it. I should confirm this in the control.

The smallest fix is to let ItemSelectedAction fall through to the same case as ShowDetail. The event args carry the same three IDs, so ShowData needs nothing new. I could change ucBrowseItems to send ShowDetail instead. I'd rather not, because other pages may depend on ItemSelectedAction meaning something else there. I also need to update the comment so it no longer says ShowDetail is the only action handled. A test should find an item by amount, select row 0 of grdMatches, and check that the detail shows and that its front and rear images load.